The cloud lease client is one partial class spread over several files, and many of its members have opaque or inconsistent names. Some are short, meaningless identifiers, and the same idea is named differently in different files. This makes the lease, usage-queue and renew-loop code hard to review.

Separately, if the device key store is not available on the current platform, opening the device key throws straight out of the client. It should be handled like the other key-open failures: no device, with a readable note and state error. Observable behaviour should otherwise stay the same.

Today the client opens its identity either with OpenIdentityAsUser or through the other branch. It catches CryptographicException, IOException and UnauthorizedAccessException, and in each case sets Device to null, writes "the cloud licensing device key could not be opened: " plus the exception message into DeviceKeyNote, and copies that into StateError. A PlatformNotSupportedException is not in that filter, so on a platform where the key store cannot be used it escapes and the client fails instead of degrading. I'm adding it to the same `when` filter. A separate handler would only duplicate the same three assignments, and the existing message already fits. Because Device ends up null, MidB64u returns null just as it does for the other failures.

Most of the work is naming. Across the partial files, members go by short names such as jn, KD, Kd, KE, jN and ab(), and helpers in this file are named inconsistently. I'm giving each one a single descriptive name and using it everywhere. CreateWake becomes CreateWakeSignal, used for both LoopWake and HoursSemaphoreChanged. LockUsage becomes TakeUsageLock, SameChain becomes IsSameChain, QueueClosedReports becomes AppendReports, and ReadUsageStatus becomes ReadUsageQueue, which is what LastUsageSent falls back to. The tick-milliseconds source turns from a method call into a NowTicks property, and the other files switch from ab() to NowTicks for the renew loop deadline and housekeeping. The entry value of the usage-reporting check in RetireChain becomes the AnalyticsEnabled property. The value type of the PrefetchNegative dictionary becomes PolicyDenial.

Because these are renames, the risk is a silent change in meaning. I need to check that NowTicks returns the same millisecond scale as the old tick helper, since NextAt stores tick milliseconds with 0 meaning "nothing scheduled". The countdown still clamps a past sync to zero with Math.Max(0L, …), never a negative value. AnalyticsEnabled has to keep the old semantics. In particular, RetireChain must still read it before Chain is set to null, because closed reports are queued only if reporting was on before the chain was dropped. I keep that read as the first statement. PolicyDenial has to carry whatever the old prefetch cell stored, so every read and write of PrefetchNegative needs a look.

The merge logic must not move. Under the cross-process usage lock, the save path still deletes the chain file when there is no chain, and for the same chain the larger on-disk StepsTotal wins. RetireChain still rebases StepsTotal and FeedbackStepsTotal on a higher on-disk value and adds the pending steps and pending feedback on top. Only the helper names in those conditions change.

Everything that refers to the old names in the other partial files changes with this: the install path, the lease reload and cached-lease load, and the renew loop. Anything else that calls the renamed helpers also has to compile against the new names. The comments should follow the new names where they describe a member, as the renew loop's comment about the sleep cap now does.

For tests, I want a case where opening the device key throws PlatformNotSupportedException. The client should then come up with a null Device and MidB64u, and with StateError and DeviceKeyNote set to the "could not be opened" message. Existing tests should pin the remaining behaviour. The same-chain merge should keep the larger total. Retiring a chain should add pending steps over a higher on-disk total, and should queue closed reports only when reporting was enabled at entry. The next-sync countdown should return zero, not a negative value, once the scheduled time has passed.